When a text watermark is drawn in black, it vanishes from both the saved output and the preview. Black should only turn transparent when the user watermarks with an image and asks for its transparent background. Watermarks drawn in any other way, including black text, must stay visible.

In the preview code, the watermark bitmap bm goes through an ImageAttributes with a color matrix. Then SetRemapTable always maps pure black, RGB 0,0,0, to fully transparent, and the result is drawn with g.DrawImage. The remap is meant for image watermarks whose black background should drop out. Because it runs every time, the glyphs of a black text watermark are also turned transparent. I will make the remap conditional: it applies only when cbToolWatermarkUseImage and cbToolWatermarkUseImageTransparent are both checked. Going by the name, the first box probably means "use an image" and the second "make its background transparent". The color matrix still applies in every case, so opacity keeps working.

The processing code builds the same remap for saved output, so it needs the matching guard, using mSetting.WaterMarkUseImage and WaterMarkUseImageTransparent. Otherwise the preview and the saved files would disagree. A test should render black text as a watermark into a picture. It should then count dark pixels in the corner where the text is placed, and pass only when enough of them remain.